When a document is closed after Save As, the add-in opens the original file to check for multi-device locking. If another process still holds that file, File.Open throws an IOException and the close handling fails. The add-in should tolerate the locked file and simply check again later.

Inside the loop over m_documentsToReportSavedAs, when the document's window is enabled (so the close is not happening in the property window), the code opens origFilePath with ReadWrite access and FileShare.Read. It then tests the result for null before closing it. File.Open never returns null, though. When the original is still locked, by Office itself or by another device, it throws an IOException. That exception escapes the timer-driven processing, so the null branch that was meant to mean "not yet free" never runs.

I want to wrap just the open in a try and catch IOException only, leaving fStream null. The existing null check then skips this entry, and the next tick retries it, which is what the comment says the check is for. I'm not catching broader exceptions such as UnauthorizedAccessException, because those aren't transient locks. A test should hold the original file open, confirm no exception surfaces and the entry stays pending, then release the file and confirm the report proceeds.